In the document edit popup, the file uploader is supposed to take PDF or Word files. In practice it accepts only PDFs, so an administrator cannot attach a Word document to the library. The document library should also accept the other office, image and zip formats, because the portal shows images in the photo viewer. The uploader on this popup needs to allow the full set of document formats. A PNG or Word file should upload, be stored, and show up in the folder listing.

The `Uploader` in `DocumentFichierEdit` gets its `FileFormat` parameter as `FileFormatEnum.Pdf | FileFormatEnum.Word`. The comment there says the flags are combined with a bitwise OR. But `FileFormatEnum` is not a flags enum, and OR-ing those two values gives `Pdf`, so only PDF extensions are accepted. Word files, and the images the portal is meant to preview, are turned away at upload.

I won't make `FileFormatEnum` a flags type. The uploader and probably `FileFormat.GetExtensions` treat each value as one named set of extensions, and turning the enum into flags would ripple through every caller. I'll pass `FileFormatEnum.Document` instead, an existing value that covers PDF, Word and the other office, image and zip formats. I'll fix the comment so the next reader doesn't bring back the OR. Other `Uploader` usages may OR formats the same way, so a search for `|` on this enum is worthwhile.

The portal `DocumentList` decides which viewer to use by checking the extension against `FileFormatEnum.Gif`. That likely matches only GIFs, so a PNG would be downloaded instead of shown. It should check against `FileFormatEnum.Photo`, with PDFs still going to the PDF viewer and everything else downloaded. A page-level test should add a folder, then upload a PNG through the edit popup and check that a `DocumentFichier` row is created with extension ".png", the user file name, and a weight of 4 bytes. It should also check that the file lands in the documents folder of the `FileStore`. A YouTube entry, reordering, and refusing to delete a non-empty folder round out the admin flow.